The Beldavia shape classes still report their kind through the old shape-type enumeration and pull in namespaces they no longer use. Each shape, this rectangle included, should report its kind through the current shape-kind enumeration so it keeps building against the reworked shape library.

Right now the rectangle shape's ShapeKind getter casts ShapeTypes.ShapeRectangle to int. The shape library now exposes kinds as ShapeKinds, and the member names differ. For this class the member is Rectangle, and the sibling shapes use Pdf, MetaFile, Lines and Polygon. So I switch the getter to ShapeKinds.Rectangle. I also drop the using directives for Calendars, StdLib.DrawUtil and ShapeLib.GdiUtils. Nothing in this class probably needs them anymore, and GDI helpers now seem to live under WelmeRex.DrawUtil.GdiUtils.

The same edit goes into the PDF, metafile, lines and polygon shapes so they stay consistent. A test should check that a rectangle shape's ShapeKind equals (int)ShapeKinds.Rectangle. It should also check that this value matches the integer ShapeTypes.ShapeRectangle used to have. If the numbers shifted, I still need to look at whether saved files or switch statements keyed on the old values would break.